The appliance slot-unlock code reads the player's level through a call whose name doesn't say whose level it is. Next to a garden-kitchen branch that also looks up the restaurant's level, this is easy to misread. Slot unlocking should clearly depend on the player's own level.

Two places set `levelNum` from `SCUserDetailsManager.Instance.GetCurrentLevelNumber()`: the initialisation path that clears `mHasRecipeToCollect`, and `CheckAndUnlockSlots`. Slots whose unlock level is at or below that number start unlocked. For the garden kitchen subtype, the code shaves off a level and then reads "the current level of the restaurant". So one routine holds two different "current levels", and the accessor's name doesn't tell them apart. The same accessor is used across the game for gift scaling, tutorials, feature gates and notifications. It is probably meant as the user's level everywhere, so I point every caller at a name that says so, `GetCurrentUserLevelNumber`, rather than adding a comment here or a local alias.

This should change the name only, with no change in behaviour. The manager must expose the new name, and every remaining caller needs a sweep so nothing still calls the old one. A test should pin down that a slot whose unlock level equals the player's level is unlocked. It should also check that the garden kitchen still unlocks one level earlier.